The visual set editor no longer builds against the current resource and version-control layer. The status it checks for an out-of-date file and the way it reads a resource's GUID have both changed underneath it, and its message box calls no longer resolve cleanly. It should build again and behave as before: warn when the visual set is out of date or read-only, and push edits to any copy in the editor bank.

When the visual set can be edited, the save path checks two things. If data.Resource.VersionControlStatus says the file is out of date, it warns that changes will not apply. If m_FileAccess.CanSave is false, it warns that the set is read-only. The FileStatus enum now calls the out-of-date state OutSync instead of Outdated, so I switch the comparison and keep the two branches and their message text as they are. The bare MessageBox name probably clashes with another MessageBox type in an imported namespace. Rather than reshuffle the usings, I fully qualify both calls as System.Windows.Forms.MessageBox so the WinForms dialog is what runs.

Further down, the code looks up the same GUID in the editor bank through ResourceManager_Old.GetResourceFromGUID, so an already loaded copy gets the edited data. It reads the GUID with ((ls.Resource*)resource)->GUID, which the bindings probably no longer expose as a field. I use ls.Globals.Resource_GetGUID on the cast pointer instead. The null check on externalResource still skips the copy when the bank has no such resource. Other callers that use Outdated or the GUID field directly still need a look. A test should check that an OutSync resource triggers the out-of-date warning, and that an edit reaches the bank copy found by GUID.